Tapping the frequency picker in this cell is meant to select whichever item sits at the collection view's visual centre. It picks the wrong item, or nothing, because the centre point is taken in the parent's coordinates. Taps should reliably pick the centred item.

Right now the tap handler passes FrequencyCollectionView.Center straight to IndexPathForItemAtPoint. Center is expressed in the superview's coordinate space. IndexPathForItemAtPoint works in the collection view's own space, which for a scroll view includes the content offset. So the lookup lands wherever the view's frame origin happens to place it, and it ignores how far the list has scrolled. Once the list scrolls, or whenever the view is not at the superview's origin, the wrong item comes back, or null, and the tap is silently ignored. The existing comment even notes the mismatch without fixing it.

I'll convert the point with ConvertPointFromView from the Superview, which accounts for both the frame offset and the scroll offset. I'll also update the comment. The null check stays as it is for empty lists. A test should scroll the list and confirm that a tap selects the item visually under the centre.